When I pick an occupied save slot from the in-world save menu and answer No to the overwrite question, a later quick save from the pause menu should still go to the slot I was playing. Declining must not redirect saves or touch the refused slot.

In the Save_Overwrite branch of InGame_HUD, declining the overwrite copies MainControl.currentSaveSlot into MainControl.lastSaveSlot before reopening the save menu. currentSaveSlot probably holds the slot just clicked, so answering No makes the refused slot the one being played. The next pause-menu save then probably writes over it, which is exactly what the player said No to. The fix is to drop that assignment and keep only the CallSaveGameMenu call, so the slot being played stays as it was. I don't need a separate path to restore a remembered slot.

I'll pin this down in MenuInWorldTests. The test saves into SaveSlot03, reopens the save menu, picks SaveSlot01, saves, answers No, and closes the menu. It then changes hero.money to 4444 and saves through Btn_PauseSave. It asserts that "|4444|" is absent from DataControl.LoadGame(0, 0) and present in DataControl.LoadGame(0, 2).